The talent tree's line lookup no longer compiles: the method that works out which line a talent sits on compares against category constants that the current talent type enum does not provide, so the talent screen cannot show talents by line. It should work out lines from the talents the enum does list. The lottery prize kind enum also needs one more named kind so code that refers to it builds.

GetTalentLineNumInTree starts at 1 and walks three half-open ranges and one inclusive range of Talent.enTalentType, bounded by TALENT_COMMANDER_TYPE, TALENT_ENGINEER_TYPE, TALENT_CYBORG_TYPE, TALENT_GLOBAL_TYPE and TALENT_VOUCHER_TYPE. Those look like category markers, and the enum now in use probably lists concrete talents instead, so the comparisons have nothing to bind to. Rather than adding marker values back into the enum, which would shift its numbering and might disturb saved talent data, I keep the same comparisons and bound each line by the first talent of the next line. That gives [enTalent_Start, enTalent_KuaiSuHuiFu) for line 1, up to enTalent_BaoPoDaShi for line 2, up to enTalent_Separate for line 3, and enTalent_Separate through enTalent_Last inclusive for line 4. Whether enTalent_Separate is a real talent or just a divider is unclear from its name, so I still need to check that the enum is ordered the way these ranges assume. Anything outside the ranges still falls back to 1. A test should check each boundary value: enTalent_Start gives 1, enTalent_KuaiSuHuiFu gives 2, enTalent_BaoPoDaShi gives 3, and both enTalent_Separate and enTalent_Last give 4.

Separately, the prize kind enum of Avatar, Weapon, Prop and Profession gets SpinTokenBox. I set it to 100 so it stays clear of the existing values, and I note that this game's data never contains it. Code that switches on the prize kind should still be checked so that it ignores the new value safely.